While an institution is being registered, the UI does not reflect the busy state. Anything bound to the view model's IsBusy, such as a spinner or a disabled button, never updates when registration starts or finishes. Bindings should follow IsBusy as it changes.

InstitutionViewModel implements INotifyPropertyChanged, but IsBusy is an auto-property with a private setter. RegisterInstitution sets it to true before awaiting institutionSync.RegisterInstitutionAsync and resets it afterwards, yet no PropertyChanged event is raised, so bound controls keep whatever value they read first. The comment in RegisterInstitution even says that bindings do not see the change. The fix is to give IsBusy a backing field and raise PropertyChanged with nameof(IsBusy) in the setter. The setter stays private so outside code still cannot change it. I will raise the event on every assignment rather than only when the value differs. This keeps the change small, and redundant notifications are harmless here. The comment needs updating to match. It also notes that IsConnectingAccount is set before registration and is not cleared on failure. That is separate behaviour, and I am leaving it alone.

A test should subscribe to PropertyChanged and call RegisterInstitution with a stubbed sync. It should assert that an IsBusy notification fires when IsBusy becomes true. It should assert a second notification once IsBusy is reset, and check this both on success and when RegisterInstitutionAsync throws.